In the report viewer's numeric parameter editor, a value the user types is only honoured when no list item was preselected, and it is always parsed as double. It should also be honoured when the variable allows user values. Decimal variables should get a decimal value, so precision is not lost.

The Value getter currently parses the text box only when the "not assigned" checkbox is unchecked and oldValue is null, and it always uses double.TryParse. If the variable has DialogInfo.AllowUserValues set and the user types over a selected list entry, the getter ignores the typed text. It falls through to oldValue.Key instead. Separately, isDecimal is hardcoded to false in the setup code, so decimal variables are handled as doubles. The allowUserValues and variableType fields are already assigned in that setup code, so I can branch on them directly instead of adding new state.

I'll widen the condition to (oldValue == null) || allowUserValues. Inside that branch, when variableType is decimal or decimal?, I'll parse with decimal.TryParse; otherwise I keep double. isDecimal will be derived from variable.Type. Whatever isDecimal drives further down still needs a look. Unparsable text still yields null. Tests should pin down three things: typed text wins over a selected item when AllowUserValues is true, the selected key still wins when it is false, and a decimal variable returns a boxed decimal.